The binary search that maps a point to a line fragment is hard to follow. Its loop variable is named `prevIndex` even though it holds the current midpoint, and a local named `index` holds the previous one, so the names describe the opposite of what the variables mean. I want the variables named so the search reads clearly, with no change in behaviour or results.

The search narrows `min`/`max` over `LineFragments` and stops when the midpoint repeats. On that stop it adjusts by `cmpMode` and returns a complemented insertion index clamped to `_min`/`_max + 1`. A hit, where the point lies inside a fragment's rect, returns the clamped midpoint itself. The trouble is naming: `prevIndex` is the midpoint just computed, and `index` stores the old one for the repeat check. I plan a pure rename, `prevIndex` to `mid` and `index` to `previousMid`. Comparisons, the `~` encodings, the clamping and the `cmpMode` updates all stay exactly as they are. I'm not restructuring the loop into a conventional `while (min <= max)` form, because the repeat-detection exit and the `cmpMode` offset define the exact insertion index returned. Rewriting it risks shifting results at the boundaries.

The same misleading pattern (`prevIndex`/`index2`) appears in the index-based search over `items`, so I rename it the same way for consistency. I also give the vaguely named `cl`/`index2` in the menu setup descriptive names. Existing tests for hits, for points before the first fragment and after the last, and for gaps between fragments should pass unchanged. Those are what pin this down.